The virtual method that every formula function token overrides to compute its result is named AddSubscriber. That name says nothing about what the method does. Its own doc comment reads "Evaluates the function and returns its result." Anyone reading a switch over argument cases or a chain of base calls is misled into thinking some subscription is being registered. We want the evaluation entry point renamed to Evaluate on the base class, on every override, and at every call site in the formula engine. Behaviour, signatures and arguments should stay exactly as they are.

Right now each function token class overrides an internal virtual method called AddSubscriber. Every override takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns object. Some overrides do the real work. Others just call base.AddSubscriber with a different aggregator constant, such as ZoomTool.DecimalCtorInt or QueryBlock.Albatross. In this file, cases 4, 5, 6 and 9 of the dispatching switch call AddSubscriber directly with a chosen aggregator and then check HasFlags to decide whether to return ErrNA. The method is plainly the evaluator. One sibling file even documents it as "Evaluates the function and returns its result." The name is simply wrong, and that is the whole problem.

I'll do a pure rename to Evaluate. I won't add a new well-named method and leave AddSubscriber as a forwarding shim. Because the method is internal, no external caller depends on the old name. A shim would also keep two virtual names alive, and overrides could then split between them without anyone noticing. Renaming the declaration in the base class together with every override keeps the override chain intact. If any class were missed, the compiler would reject its `override` because there would be nothing left to override, so the build itself enforces completeness.

What has to change goes beyond this file's three overrides and four switch call sites. Every sibling function file that overrides the method or calls base.AddSubscriber needs the rename too, including the wrappers that pass fixed aggregators and the stack-saving evaluator whose switch calls base with per-case aggregators. The abstract or virtual declaration on the common base class also has to be found and renamed. I still need to check whether anything else in the project, such as a dispatcher loop or reflection-based lookup by name, refers to AddSubscriber as a string. Any such reference would survive compilation and break at runtime. Parameter names and argument order stay untouched, and so do the HasFlags checks.

There is no behavioural change, so the main guarantee is a clean build with no remaining references to the old name. Beyond that, the existing formula tests should still pass. I'd want to confirm coverage of a function that routes through the aggregator-specific switch cases, like 4, 5, 6 and 9, and of one thin wrapper that calls base. Those tests would show that virtual dispatch still lands in the same overrides and yields the same values and error codes, ErrNA included.